When "Update All" on the Excel ribbon fails before any link cells are collected, the error handler crashes while trying to name the failing cell, so the user never sees the real error. The original error should be reported, with a cell named only when one is known.

In the Update All handler, `links` is filled by `_ExcelUtil.GetLinkCells(sheet)` inside the try. If that call, or `GetOrAddActiveSheet` before it, throws, `links` stays null. The catch then reads `links[i]` to fetch the comment for `_PropertiesUtil.Property`, and that read throws inside the handler. The existing comment even says the catch "fails while reading links[i]". There is a second case: `i` could be past the end of the array when the exception is raised, and indexing would throw again.

Rather than restructuring the try block, I am adding a guard at the top of the catch. If `links` is null or `i >= links.Length`, I call `_Dialog.ShowErrorDialog(ex)` with the original exception and return. This skips the cell-specific message, since there is no cell to name. The finally block still runs, so the status text is still cleared. I also need to update the comment to match. A test should make `GetLinkCells` throw and check that the error dialog gets the original exception and nothing else is thrown.